The helpers that collect an FBD block's input and output connection points put each result into a temporary local and then return it straight away. This adds clutter and nothing else. Return the collected sequences directly so the code reads cleaner, with no change in behaviour.

Today the input-point helper builds connectionPointsFromInOutVar from b.inOutVariables, or an empty sequence when that is null. It concatenates that with the points from the input variables into allConnectionPointsIn and then just returns it. GetConnectionPointsOut does the same kind of thing: it selects each output variable's connectionPointOut, falls back to Enumerable.Empty when b.outputVariables is null, stores the result in allConnectionPointsOut and returns it. Neither local is used again, so I plan to return the expressions directly. The null-coalescing fallbacks stay as they are.

The result stays lazily evaluated and has the same static type, so callers see no difference. The edge cases to keep are blocks with null outputVariables, null inOutVariables or null input variables. Each of these must still give an empty sequence, not throw. The existing tests that cover those null cases should keep passing unchanged. The other files in this cleanup probably need the same check.